When a buggy takes a basket ("korb"), the basket does not hide and then reappear five seconds later as it should. This is worst when it is taken late in a minute. A taken basket should vanish, stop handing out items, and come back after five seconds at any time.

Today, taking a basket sets `Enabled = false` and stores `visibleStartTime` from `_gameTime.TotalRealTime.Seconds`. The code that shows it again checks `!this.Visible`, but nothing ever sets `Visible` to false, and it never sets `Visible` back to true. Disabling the component probably also stops `Update` from running at all, so the restore check would never run. There is a second bug: `Seconds` is only the seconds part of the time span, 0 to 59. A basket taken in second 56 gets a target of 61, which that value never passes. I'll switch both places to `(int)TotalSeconds`. I'll hide the basket through `Visible`, not `Enabled`, so that `Update` keeps running. On restore I'll set `Visible = true` along with clearing `Immovable`.

Once the component keeps updating while hidden, the pickup branch could fire again on a hidden basket. So the collision check has to require `this.Visible` too. A test should take a basket around second 56, check that it is hidden shortly after, and check that it is visible again a few seconds past the minute. Other tests that hit the basket may now need their buggy moved away so they do not pick it up again.